Several dashboard context-menu actions have no automated coverage: "Show last log", "Open log folder", "Show last error", "Show all errors" and "Clear all errors". Nothing checks that the right window opens for a computer, or that the user gets the right warning when a computer has no log folder or no error files. The error commands also build their status and error folder paths by hand. Those paths may not match the central path the test environment uses. Separately, the "Open remote shell" test is racy, because it can finish waiting before the shell launch is recorded. These gaps and the flaky test should be fixed.

The dashboard error commands decide whether a computer has a status folder, and find its error folder, by formatting the central path, the environment id and the computer id into a string with literal backslashes. The layout they aim for is central, then environment id, then "monitoring\systems", then the computer id, then "status" or "errors". The tests will create central folders from the test environment, so those hand-built strings are a risk. If the central path ends with a separator, the result has a doubled separator, and it may not line up with what the test helpers write. I'll switch these spots to Path.Combine, passing the ids through ToString and keeping the same segments in the same order. That removes the hand-formatting concern without changing the layout the commands look for. A broader path helper would touch more than these commands need.

For the log commands, DataFilePath.LoggingFolder takes a format with a "{0}" placeholder for the computer. In the tests I'll point it at a "logs\{0}" folder under the environment's central path and create a folder only for localhost. The "Show last log" test ticks both localhost and nowhere.invalid. It then needs to see two things: a LogReaderForm titled "localhost - Log Reader" whose grid shows the "Installing Editor" message from a Startup.log, and exactly one message, "Unable to find log folder for computer: nowhere.invalid". Computers without a folder should warn, not fail the whole action. The "Open log folder" test should check that the launch is explorer.exe with the localhost log folder and that no message box appears.

For the error dialogs I'll report two errors for localhost through the Report helper, plus a "Ready" status. I still need to check what the extra numeric argument to Report means, since I'm passing 10 for the older "Disk full" entry. "Show last error" should open an AMDisplayErrorsDialog titled "localhost : Last Error" whose rich text is just "Service stopped". "Show all errors" should be titled "localhost : All Errors" and list "Service stopped" then "Disk full", each followed by a newline. I'll strip carriage returns before comparing so line-ending differences don't matter. After unticking localhost and ticking nowhere.invalid, the same command should warn "Unable to find any error files for computer: nowhere.invalid".

Clearing errors is destructive, so the test has to show that the confirmation actually gates it. If the first answer is No, the single error file must still be there. If the second answer is Yes, the folder must end up empty and the grid's Errors cell must drop to 0. Both prompts must read "Are you sure you want to clear all error files?". I'll locate the errors folder through the MonitoringFolder helper so the test and the command agree on the path.

The remote shell test currently waits only until the "Open Remote Shell" notification finishes. The process launch is probably recorded separately from the notification, so the later assertion on Started() can race it. I'll also wait for Started().Length to reach 1. That means the test waits on the thing it asserts, instead of adding a delay.

What still needs a look: whether any other dashboard command builds these monitoring paths by hand, and whether the Report and MonitoringFolder helpers use the same central and environment folders the commands read. If they differ, the error tests would pass or fail for the wrong reason.